The shared base framework still lives under the TimberDimensions namespace, but it now belongs to the TimberFrame product. The framework code, starting with the catalog and dialog controls, should sit under TimberFrame so the naming is consistent and consumers reference the right product.

ComponentCatalogControl is declared in TimberDimensions.Framework.BaseFramework.Controls.CatalogControls. It imports the AttributeFiles helpers, Localization and StaticHelpers from the same TimberDimensions root. I'm moving the whole BaseFramework tree to the TimberFrame root, so I change the namespace declaration and these three usings together. A compile-time alias or a type-forwarding shim would leave the old name around, so I avoid both. Only the root segment changes. The rest of the path stays the same, so Controls.CatalogControls and its sibling folders keep their structure.

The rename has to cover every file in the framework at once. That includes the bolt catalog controls, the dialog controls and PartNumberingControl. If any file is missed, the build breaks because a using points at a namespace that no longer exists. In one file an unused StaticHelpers.Exceptions import can simply go. The XAML x:Class and xmlns declarations probably still reference the old namespace and need a look. A clean build, plus opening the dialogs so the XAML loads, would show whether anything was missed.